The standalone BatteryBar window no longer matches the shared library it is built against. The power-state, theme-state, text-display and display-state names it uses have been renamed there, and so have the settings store, the themed button control and the licensing failure-reason type. The Solo form needs to use the current names. Its text and colour should follow the same power-state mapping as the toolbar version. It also never starts refreshing its text on a timer after it loads. The window should build again and keep updating on its own.

Today the form talks to a vocabulary the shared code no longer offers. It reads and writes its location, size and always-on-top flag through Properties.Settings.Default. It switches on BatteryStatusPowerState values such as ChargingBattery, BatteryRemainingWhenACPowered and NoSystemBattery. It assigns ThemeState values like AC_Power, Critical, Low and Normal, tests ToolbarTextDisplayState.ClockTime and resets DisplayState.Normal after a theme change. It compares against ValidationResult.NoResponse and declares its button as BatteryBarControl. The toolbar variant is moving to Online, Charging, Discharging, PercentRemaining, DischargeRate and CapacityRemaining, and to ThemeState.Default and ThemeState.Charging. The Solo form has to follow, or it stops compiling and drifts from the toolbar's behaviour.

For the power states I map by meaning and keep the toolbar's choices. Online replaces the old AC state. In the text path, "show percent when charged" now triggers on Online and shows the percent. In the theme path, Online gives ThemeState.Default, which the default branch also uses. The "battery remaining while on AC" case becomes Charging. It keeps its existing handling: the time string is formatted from SecondsRemaining, with a fallback when that string is empty. In the theme path it maps to ThemeState.Charging. The discharging branch keeps its order, critical first and then low. It now maps to CriticalBattery, LowBattery and finally Discharging, so a level that meets both thresholds still shows as critical. The no-battery text still requires Capacity == 0 as well as the NoBattery state.

ClockTime becomes TimeFinished in two places: the text switch and the width measurement in ResizeToFit. Missing either one would make the sizing and the drawn text disagree. The finish-time text still adds SecondsRemaining to now, so a negative value still yields a time in the past. I leave that as it is here. The reset after a theme change becomes DisplayState.None. The button field and its construction in InitializeComponent both change to ThemedButton, and the licensing notification now compares against LicensingFailureReason.NoResponse. I do not touch how that value is produced.

For settings I replace every Properties.Settings.Default access with the Settings member. That covers the load in the constructor, the save of size and location on close, the Save call in OnClosed, both context menu builders and the always-on-top toggle. I could keep a local Properties.Settings wrapper and forward to it. That would leave two stores for the same values, though, and the toolbar side probably already uses the shared one. I still need to check that Settings resolves to the shared settings object and that it persists Location, Size and AlwaysOnTop under the same names.

Separately, OnLoad wires DisplayTimer.Tick and turns on the battery timer, but I can't find anything that enables DisplayTimer itself. The time-based text therefore probably never refreshes between status updates. I enable it right after the handler is attached. Doing it there means the first tick cannot arrive before the handler exists. I should confirm that nothing else already starts it, so the timer is not enabled twice.

Tests should pin down a few things. Each BatteryStatusPowerState should map to the expected ThemeState, including the critical-before-low order and the default branch. With the percent setting on, Online should show the percent. Charging should use the seconds-remaining path. TimeFinished should be measured and rendered. DisplayTimer should be enabled once the form has loaded. Location, size and always-on-top should survive a close and reopen.